The entity import resolves the entity type column through a by-name service lookup, which no longer fits now that entity types are a fixed set of values. The import should match type names case-insensitively, report unknown types, and accept every valid type.

Right now `EntityImportMapProvider` calls `EntityTypeService.GetEntityTypeByName(record.EntityType)` and copies `EntityTypeID` only when a match comes back. Otherwise the ID keeps its default, and `EntityImportValidator` treats `EntityTypeID <= 0` as "does not exist". Entity types are probably an enum now, so I parse the column with `[Enum].TryParse` with ignoreCase set to True and store `CLng` of the result. This is simpler than keeping a name lookup for a set that cannot change at runtime. The catch is that an enum member can have the value 0. Under the current `<= 0` check, that member would be reported as missing.

So I set `EntityTypeID` to -1 before parsing, as an explicit "not found" marker. I also change the validator to `< 0` so that a zero-valued type passes. The owner and zone checks keep `<= 0`, because their IDs still come from lookups. Tests should cover three cases. A type name in a different letter case maps to the right ID. An unknown or empty name yields the "Entity type '…' does not exist" error. The enum member with value 0, if there is one, validates cleanly.